The distance-weighting code in JoyInterest is hard to follow because its locals have unclear names: minMax holds the largest distance, and minDunn/dunn hold distances. Readers have to work backwards to see what the normalisation does. The names should say what the values mean, and the behaviour must not change.

Today the loop takes the distance from each potential target to this transform and stores it in dunn. It adds dunn times m_ScoreMultiplier to scores. It also tracks the smallest distance in minDunn and the largest in minMax, which starts at 0. The normalising pass then sets each score to minMax minus the score plus minDunn, so nearer targets score higher, and it adds them into total. The name minMax reads like a contradiction, and dunn means nothing. The comment that describes the inversion repeats those names too.

I'm renaming them to distance, minDistance and maxDistance, and updating the comment to match. Every expression and starting value stays exactly the same. This is purely a naming cleanup, in line with the nearby tidy-ups of vague locals, so I'm not reworking the maths. The scores use the multiplied distance while the min and max use the raw distance, and I'm leaving that as it is. A test should check that the scores and total match the current output for a fixed set of targets and multipliers.